In the family registration's citizenship section, two document answers are not kept reliably. The CTPS (work card) box is saved but comes back unticked when the family is opened again. Changing CTPS or the death certificate (CertidaoObito) on an existing family and updating has no effect, because the earlier value stays in the database. Every document box in this section should be stored on first save, kept when edited, and shown again on reopening, like Identidade, CPF and the other certificates. Without that, staff cannot trust what the form shows.

The load routine for TBCIDADANIA_PARTICIPACAO copies the document flags from the reader into the model: Identidade, CPF, TituloEleitor, CertidaoNascimento, CertidaoCasamento and the rest. It has no CTPS read, so CTPS keeps its default. The update statement sets Sim, Nao, the group types, Identidade, CPF, TituloEleitor, the birth and marriage certificates, Reservista, the difficult-situation fields, Profissional and Equipamento, filtered by Id_FamiliaFK. It names neither CTPS nor CertidaoObito, so whatever the user changes in those two boxes is silently dropped. It is the same kind of gap as the CMIC flag in the socio-economic section and the group answers in the elderly section: a value the form writes but the data layer never reads back or never updates.

I only touch the existing read and update paths. I add one Convert.ToBoolean read for CTPS beside CPF, add "CTPS = @CTPS" and "CertidaoObito = @CertidaoObito" to the SET list, and add the two matching AddWithValue calls. I place the new parameters after @Reservista rather than in SQL order. That is fine if the command binds parameters by name, which the @-style names suggest. I still check the provider, because a positional provider would bind them to the wrong columns. The insert path probably already writes both columns, since the missing read and update are what people notice. I still confirm that, and confirm that the CertidaoObito read already exists.

One edge case: Convert.ToBoolean throws on DBNull. That is only safe if CTPS is a non-null bit column, as the other flags read the same way appear to be. Older rows are worth a look. A test should open a saved family, tick CTPS and CertidaoObito, save, reopen and assert both are ticked. It should then untick them, run the update, reload, and assert both come back false.